The by-position lines view in the time-on-ice GUI fails to build. The view model that fills the by-position list asks the player selector service for its players with a selection value it does not recognise. It also subscribes to the clock-step event in a form the subscribe helper does not accept. It still carries imports it no longer uses, some of which may make names ambiguous. I want the view model to build again and to list only the skaters, meaning the players without any wider selection. Clock-step updates must still be handled off the UI thread. Until this is fixed, the lines module cannot start.

When the by-position list is rebuilt, the view model calls _PlayerSelectorService.GetAllPlayers with EnabledSelectPlayers.Player, the current period and the current time. It then turns the result into time-on-ice players through PlayerInfoService.TranslateToToIPlayers. The selection enum probably has no Player member. What it probably has is OnlyPlayers, the skaters-only choice. The new by-numbers view model asks for EnabledSelectPlayers.All in the same call, so the enum clearly has named selection levels. OnlyPlayers is the one that matches a by-position lineup. I am choosing that member rather than All, because the by-position view should not pick up whatever else the wider selection brings in.

The clock-step subscription passes ThreadOption.BackgroundThread as the named argument thread:. The Subscribe helper on the base class probably does not call that parameter "thread". Passing it by position makes the call compile whatever the name is. It keeps the background-thread delivery that the comment above it describes, so onClockStep and updatePlayers still run off the UI thread. The other three subscriptions stay as they are.

Several usings look dead: Client.Base, Gui.Common.Controls, Prism.Interactivity.InteractionRequest, and the Configuration.Enums.General namespace. I still need to check that the last one does not hold a second EnabledSelectPlayers or another clashing type. If it does, removing it is what makes the name resolve to the ToI enum, which is one more reason to drop it. Dropping the Prism.Interactivity import may also matter if that package is no longer referenced. I should search for other callers that still use EnabledSelectPlayers.Player or a named thread: argument. A test should check that the by-position list gets the OnlyPlayers selection for the current period and time, and that the module builds and resolves.